The charge-calculation catch blocks still rethrow errors through the old VSTLError wrapper. The rest of the code base is moving to the LANVOVEXError wrapper. The cash deposit, cash withdrawal and all-withdrawal charge routines should wrap and rethrow their errors the same way, so that failures are reported consistently with the other business classes.

In bChargeCalc, FChGForCashDeposit, FChGForCashWithdrawal and FChGForAllWithdrawal compute mFinalCharges and return it. Each has a catch block that rethrows through VSTLError, tagged with the function name and gModuleName. The same catch pattern appears in bChargeCalcARS, bAccountMaster, bStandingInstruction and others, and all of them are moving to LANVOVEXError with the same three arguments. If this file is left alone, the charge routines would report errors differently from the rest. Keeping the exception, the method-name string and gModuleName keeps the calling convention the same. I will not restructure the error handling; I will only swap the wrapper name.

The charge logic and return values do not change. LANVOVEXError probably accepts the same parameters and returns an exception, but I still need to check its signature. I also need to search the project for any remaining VSTLError calls. A test should force an exception inside each function and assert that the rethrown error carries the function name and module name.